When an assessment file is loaded into a new assessment, the processes the file does not name are only unselected in the stored user values. The prepare grid's check boxes, and the views that follow them, still show those processes as selected. The processes the file does name are checked through the grid and show up correctly. Unselecting should behave the same way, so that every view matches the file.

Today the import loop runs in two passes. It first walks QTOSortedProcesses.Values and calls SaveProcessUserValue(processId, "assessed", "0") for every process. Then it checks each process named in procBoilerID through SelectProcessesFromFileinNewAssessment. That helper finds the row in FlexGridAllPrepare whose column 3 matches the process ID. It moves flexGrid.Row, sets the check box in column 0, and calls FlexGridGui.saveProcessUserValue with a RowColEventArgs, just as a click on the grid's own check box would. The unselect pass skips all of this. The stored value becomes "0", but the grid cell keeps its old check state, and whatever else the grid's save path updates never runs. The mismatch comes from the two passes taking different routes.

I will send the unselect pass through the same helper by giving it an optional CheckEnum parameter that defaults to Checked. Existing callers keep their behaviour, and the import loop passes Unchecked. I prefer this to adding grid updates next to the direct save, because it keeps a single path that mirrors the user's click. Processes that have no row in the grid are now neither checked nor saved, so I should check whether QTOSortedProcesses can hold such IDs. I also need to confirm that FlexGridGui.saveProcessUserValue reads an unchecked cell as "0". A test should load a file into an assessment that has processes already selected. It should then assert that unnamed processes end up unchecked in the grid, with "assessed" stored as "0", and named ones end up checked.